When moving code to a code-behind file that doesn't exist yet, the directive is regenerated before the CodeBehind attribute is updated. The new file's name is also never recomputed. The page can then point to a stale or wrong code-behind path. The directive and the created file should agree.

Right now the code resolves filePath from the existing codebehind attribute and makes it rooted via projectNode.GetFullPath. It then calls RegenerateElement(aspDirective, aspLngID). Only after that does it check File.Exists. If the file is missing, it sets codebehind.Value and calls CreateCodeBehind. Because of that order, the regenerated directive still carries the old attribute value. The mutation to codebehind.Value comes too late to be written out. Also, the missing file's name is just whatever the attribute said, not a path built for this file node.

My plan is to work out createFile before regenerating. When it's true, I recompute filePath with GetCodeBehindFilePath(fileNode), root it the same way, and set codebehind.Value to its file name. Then RegenerateElement emits the correct attribute. The later branch reuses the createFile flag rather than calling File.Exists again. That matters because the path has changed, and I don't want the check to change meaning partway through. I should check whether filePath is used after this block, because it now holds the recomputed path. A test should cover a page whose CodeBehind names a missing file. After the move, the directive's attribute should match the name of the created file.